The command that reads the slide settings opens every selected entity for writing, even though it only reads the "slide_control" key=value labels and the design water level text on "SHEJISHUIWEI". This probably fails when a selected text sits on a locked layer, and it treats a read-only pass as an edit of the drawing. The material file C:\CYDAREL\SLIDE_MAT_UTF8.txt also stays open if any line fails to parse, so it can remain locked until AutoCAD closes. The command should only read the drawing, and the file should always be released when the command ends.

Right now the selection loop calls trans.GetObject with OpenMode.ForWrite, true for every id. It then opens the object ForWrite again as a DBText for the "slide_control" and "SHEJISHUIWEI" checks. Nothing is ever assigned to the entities. The code splits TextString on '=' and parses the water level with double.Parse. A write open is stricter than this needs: it probably throws on locked layers, and it marks the objects as modified for undo. The comment before trans.Commit() says the commit only keeps those write opens from ending in an abort. With read opens the commit is still fine and cheap, so I keep it and change the comment to say the texts are only read. I am leaving the exact type check against dbtext.GetType() as it is.

For the material file, sr is a plain local, and sr.Close() runs only after all n2 lines have parsed. A bad or short line, or an n2 above 20 or m2 above 6, throws before that point, and the handle leaks. A try/finally would work, but a using declaration on the StreamReader is shorter. It disposes the reader when the method exits, on either path. I am keeping the explicit sr.Close(), because disposing a reader that is already closed does nothing. Its comment will now say the reader closes either there or when the command ends. The related commands in other files get the same read-open and using treatment, so this file should match them.

To test, select labels on a locked "slide_control" layer and check that the values are still read. Check that the drawing is not flagged as changed afterwards. Feed SLIDE_MAT_UTF8.txt a malformed line, let the parse throw, and then confirm the file can be renamed or deleted while AutoCAD is still running.